Registration stores each password as a plain SHA1 hash, so users with the same password end up with identical stored values. New registrations, and the seeded admin, should get a salted hash that differs per profile. Login must accept these and keep accepting profiles that already hold a SHA1 hash. It also matters that a signed-in user's roles stay available for authorization checks, and that a failed reset still tells the view it did not succeed.

Today Register writes Crypto.SHA1(Model.Password) and Login looks up the profile by UserName, the SHA1 of the typed password and IsDeleted == false. A salted hash can't be matched inside the query, so I'll switch Register to Crypto.HashPassword. Login will fetch the profile by UserName and IsDeleted only, then accept it if Crypto.VerifyHashedPassword passes or the stored value equals the SHA1 string. That way existing rows keep working without a migration. A stored SHA1 hex string is probably not a valid HashPassword blob, so VerifyHashedPassword should just return false for it rather than throw. A test must confirm this by overwriting a user's password with the SHA1 value and signing in again. The seed data needs the same HashPassword switch.

I'll dispose the context right after the lookup. The profile is placed in StateManager.UserProfile, and CustomAuthorize later reads UserRole and Role.RoleName from it. Lazy loading would then hit a disposed context, so I'll eager-load with Include("UserRole.Role") on the login lookup and the email lookup, and dispose that context too. In the catch block I'll set ViewBag.IsSuccess to false so the view gets an explicit result. Tests should check that the stored password is neither the SHA1 nor the same as another profile's hash of the same password, and that login works for both formats.